Storing a headline's expiry date breaks depending on the server's culture. PutHeadLine writes the expiry into the SQL as whatever text the current culture produces. On a machine that puts the day first or uses a non-Gregorian calendar, such as Thai, the database gets a wrong date or rejects the text. ChangeHeadLine uses a fixed format but still follows the culture's calendar. Adding and changing headlines should store exactly the given expiry time no matter what culture the server runs under.

Both PutHeadLine and ChangeHeadLine put ExpireTime into the SQL text as a quoted literal. Content is the only parameter. PutHeadLine relies on the DateTime's default ToString, so the literal follows the current culture's pattern and calendar. Under th-TH that means day-first order and a Buddhist-era year, which the database will misread or refuse. ChangeHeadLine already passes "yyyy-MM-dd HH:mm:ss", but without a format provider. Because a custom pattern still formats through the current culture's calendar, a Thai server would write a year about 543 too high.

The approach that fits the code as it stands is to make PutHeadLine use the same "yyyy-MM-dd HH:mm:ss" pattern as ChangeHeadLine, and to give both calls CultureInfo.InvariantCulture. That way the literal is always Gregorian, year first, with a 24-hour clock. Binding ExpireTime as a parameter the way Content is would be cleaner. However, the Sequence and ID are inlined too, and the command objects come from sqlInstance.SqlConnect.GetCommand(), whose parameter handling across providers would still need a look. For now the smaller fix is to make both methods consistent. The comment in PutHeadLine that contrasts it with ChangeHeadLine must be rewritten to describe the new behaviour. The file needs a using for System.Globalization.

The format drops fractional seconds, so Expire values used in tests should have whole seconds. The test should switch CurrentCulture to th-TH around both the service's PutHeadLine and ChangeHeadLine, then restore the original culture. It should then assert that the expiry read back equals exactly the value passed in, both the plain Expire and Expire.AddDays(1).